The BEG/KfW confirmation export no longer compiles against the updated DIN 18599 data model. The thermal-bridge mode and the construction-element type checks break the build. The export should build again and behave as before, with thermal-bridge mapping and door-area totals unchanged.

The export picks the thermal-bridge allowance by switching on zone.enModeThermalBridge with ConsiderationOfThermalBridges case labels. The data model now probably stores that field as a plain numeric code rather than the enum, as other model fields now are, so the case labels no longer match the switch type. I'll cast the field to ConsiderationOfThermalBridges in the switch. That keeps the existing cases and comments intact instead of rewriting every label as a number. Any value without a case still falls through and keeps the allowance of 0 set in InitDatenObject. The opaque-door check that sums element.fA into fAREA_aussentuer probably now hits more than one type named EnEV09ConstructionElementType in scope. I'll write out the full DIN18599DataModel.DIN18599Enumerations.EnEVEnums name there, rather than shuffling usings that other code in this file may rely on.

Neither edit should change behaviour. A test should check that each listed thermal-bridge mode sets the expected ItemElementName, for example DefaultAs180_10 giving pauschalerwert. It should also check that an unlisted mode keeps 0, and that only opaque doors add to the exterior door area.